Every test fixture that touches resources has to remember to wipe the resource loader's static caches and task lists itself, or it inherits stale entries from earlier tests. This is duplicated and easy to forget. The reset between tests should leave the loader clean, so fixtures need no copy of this.

Right now the RepresentTest constructor clears ResCache.CacheResource.s_dicCacheResource, ResourceLoader.s_RuningTask and ResourceLoader.s_lstLoadResAsync by hand. FxTest and a UI test helper do the same. SceneTest also clears AsyncBase.s_lstNormalTask and sets Main.m_bQuit back to false. The engine reset destroys the objects, but these static collections survive it. A later test can then find a cached resource or a half-finished load that points at destroyed objects. Each fixture patching this on its own is fragile, because a new fixture only has to miss one line. I plan to make the shared engine reset clear this loader and task state, so every fixture gets it for free. The per-fixture copies then come out. That reset code still needs a look to confirm it covers all five items, including m_bQuit.

RepresentTest still clears the m_Unused pools of AvatarHeadMgr and AvatarFlyCharMgr through reflection. Those are specific to that fixture, so they stay there, and I narrow the comment to mention only pools. A test should pin down the main case: a test that runs after one whose load was cut short starts with an empty cache, empty running tasks and an empty async list, and m_bQuit is false. This must hold no matter which fixture runs first.